Across the Selnotec.Activity utility, data and business code, many methods put a value into a local variable only to return it on the next line, or declare a variable with a throwaway value and then assign it at once. This adds noise to code people read often. The wanted outcome is tighter code with exactly the same behaviour.

In this file, DoFun stores the result of type.InvokeMember in returnvalue and then returns it. The table builder declares bodytagHead as an empty string and on the next line overwrites it with the opening tag built from bodytag and NormalStyle. Neither local does anything. I will return the InvokeMember result directly and give bodytagHead its real value where it is declared. Other files have the same pattern and get the same treatment: the pager's ToString, the property-value reader, the model-info list and count methods, the photo lookup that builds an empty List before overwriting it, and the ExecProcedures result array in the data layer.

Nothing here should change what the code does. The calls and arguments, and the order they are evaluated in, stay the same, so any exception from InvokeMember or the DAL still surfaces just as it does now. Removing the throwaway List in the photo lookup only drops an allocation that was never used. Existing tests of the generated table markup and DoFun results should still pass. It is worth confirming that the opening bodytag string is still built the same way.